The play tests are too loose in three places, so real regressions can slip through. The offline-upload check would still pass if the same result were sent more than once. Nothing covers a special event card that carries no offline id, which should still open the opponent search. And nothing stops a first entry submission from also unlocking the achievements for 10 and 100 entries. The tests should pin all three down.

Today the offline play test gathers the requests to "/offline_uploads/add" and takes the first one whose method is POST. That check holds even if the game sends the upload twice, or sends a stray request to the same path. I want it to say that exactly one request arrives and that it is a POST. So I assert a single entry first, then check its method, and leave the composition, score and coins checks as they are.

In the event-card test, I add a second case after the bot-look check. I set `data.specialEventData` to an empty JSON object, so the event has no offline id. I clear `SceneManager.requested`, tap `cards[1]` with "Street Style", and step the engine once. The requested scenes should be only "OpponentSearch". Comparing the whole list also catches an extra scene load. If this fails, the card's click handling probably trips over the missing id, and the game code will need a look.

In the submit test, a first entry should earn `IFS_SUBMIT_ENTRY` and nothing for 10 or 100 entries. I filter `Prime31.PlayGameServices.unlockedAchievements` down to the ids containing "SUBMIT" and compare the result with that one constant. Unrelated achievements unlocked in the same run then cannot break the test. This rests on the 10 and 100 ids also containing "SUBMIT", which I should confirm. Each test still ends with `NoExceptions()`.